Two model instances deserialized from identical JSON, carrying the same unknown extra properties, compare unequal. That happens because their AdditionalProperties only match when both point to the same object. Equality and hashing should follow the content of those extra properties, so value comparisons, dictionary keys and test assertions behave as expected.

Today Equals in this model compares Severity and Details by value. Details uses VapiStdLocalizableMessage's own Equals. AdditionalProperties, though, is compared with ==, so it matches only when both sides are null or hold the same instance. GetHashCode hashes AdditionalProperties with its default GetHashCode, which is probably reference-based. Two separately deserialized copies of one payload with extra fields therefore never compare equal. The sibling models have the same flaw: some use ==, and others call AdditionalProperties.Equals, which probably falls back to reference equality too.

The class keeps a _jsonExtensionData backing store. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent by content, and I'll apply this across the models. DeepEquals treats two nulls as equal. The hash step still only runs when AdditionalProperties is non-null, so whether that fits the null state of _jsonExtensionData needs a look. The comment saying AdditionalProperties matches only by identity must go. Tests should deserialize the same JSON with extra fields twice and assert that the copies are equal with equal hashes, and that differing extra values make them unequal.